In the left-to-right section renderer of the FlexReport layout code, the same three-step sequence that recomputes the horizontal break list for a section brick appears three times: once before the splitting loop and twice after starting a new horizontal page. The copies are identical today, but any future change to how breaks are computed has to be made in all three places, and missing one would make pages split inconsistently. Consolidate this so there is a single definition, with rendering behaviour left unchanged.

RenderSectionLeftToRight fills _hBreaks in three places, each time the same way. It clears the list, calls sectionBrick.HBuildBreaks(this, _hBreaks, sectionBrick.Width, 0, 0, sectionBrick.Width) over the brick's whole width, then calls RemoveMinAndMax(sectionBrick.Width) to drop breaks at the edges. The first copy runs before the SplitContext is created. The other two run right after RenderSectionBrick and HNewPage, when the loop moves to a fresh horizontal page: one in the branch that then continues the loop, one in the branch that then falls through. Nothing is broken right now. The risk is drift, because someone tuning the break arguments or the trimming step could update one copy and miss the others.

I'll pull the three statements into a small private helper, RebuildHBreaks(SectionBrick), that works on the _hBreaks field and takes the brick as its only parameter, and call it from all three places. I'm not going to make the helper build and return a fresh list, because the splitting loop indexes _hBreaks in place and the field is reused to avoid allocating a new list each time. The argument order and the trimming width stay exactly as they are, so the calls are equivalent. No caller relies on any partial state between the three steps, and the ordering around HNewPage doesn't change. The doc comment on the helper will say that it rebuilds _hBreaks across the whole width and drops a break at 0 or at the brick's width.

Since behaviour should not change, the useful test is a regression check. Render a section wider than the page so that both new-page branches run, then confirm that the horizontal page count and the content on each page match what the renderer produced before.